The volume sliders are built twice, once for the main menu and once for the in-game settings panel, and the two copies have drifted apart. They differ in object naming ("FX Volume Knob" against "FXVolumeKnob"), sorting order, knob collider size and the offset they set. The main-menu builder also restates many field values that are probably just the components' own defaults, which buries the values that matter. I want one slider definition that both menus share, knobs named after their PlayerPrefs key everywhere, and a main-menu builder that only sets what differs from the defaults.

Right now the main-menu builder has its own private `slider(name, y, parent)`. It makes a bar named after the display label ("FX Volume", "Music Volume") at x 0.5 with sorting orders 10 and 11, and a knob named `name + " Knob"` with a 0.3 by 0.5 box. Its `SliderController` gets `refString` from the name with the spaces stripped, `offset = 0.8f`, and hardcoded white and grey colours, even though `menu.selectedColor` and `menu.unselectedColor` already hold those same colours. The camp settings panel has a second `slider` with a different shape: names built from the pref key plus "Slider" and "Knob", orders 1 and 2, a 0.4 by 0.4 box, and no offset. Any fix to one copy misses the other, and a test driving the knobs has to know which naming scheme each scene uses.

I'm moving to one shared builder in the common helpers. It takes the pref key, an explicit x, y and z, the parent, and the two colours. The camp panel already computes positions from the panel transform, so it passes absolute coordinates and z -6.2. The main menu passes x 0.5, its rows at y 1 and 0, and z 0, along with the menu's own colour fields. Having the caller pass the pref key, with no name-to-key conversion, keeps the object names and the PlayerPrefs keys the same string. The knob then becomes "FXVolumeKnob" in both scenes. I prefer this to folding the camp version into the main-menu one. The camp layout depends on coordinates relative to the panel, and the main-menu naming would still need the space-stripping step to get the key.

The main-menu slider will change a little as a result: sorting orders 1 and 2 instead of 10 and 11, a square 0.4 collider, and a knob 0.1 further forward. I also stop setting `offset`. That only stays correct if `SliderController`'s declared default gives the same travel, and I still need to check that before relying on it. The settings test drags the FX knob and expects 0.25, so it will show whether the drag mapping has changed.

Beyond the sliders, the builder sets many fields that probably equal the components' declared initial values: `stage`, `tickSpeed`, the fade and splash timings on `MenuController`; most of the `CutSceneTreeSpawner` tuning (`xTreePos`, `fullSize`, `spawnRate`, `animationLength`, `cloudX`, `animationActive` and the rest); `equalOrBigger` on `ShowIfPreview`; and `frameRate` and `animating` on the walk animation. I'll check each against its component and remove only the ones that match. What stays (`bufferSeconds`, `cabinGoTo`, `fadeLengthOut = 2f` on the spawner, `noSpawn`) are the values that actually tune this scene. In `cover`, the explicit "Default", 0 arguments to `Common.spriteRenderer` can go if those are its parameter defaults. `SortingLayerSet` then moves the renderer to "Menu" anyway.

The same clean-up goes through the other builders. The camp dpad uses a common circle-collider helper. The Woodland HUD buttons use a shared collider-button helper in place of its private `collider`. The fire pit goes through `Common.audioSource`. A few more default-valued assignments, such as `sound.track`, the double-tap settings and `castGroups`, also go.

For tests, the main-menu ones that find knobs by name need the new names: "FXVolumeKnob" when settings open, and "MusicVolumeKnob" and "FXVolumeKnob" for the drags. The volume test should still pin down that PlayerPrefs end at 0 for music and about 0.25 for FX, and that the music source's volume follows. That catches any regression from the changed collider, offset or ordering.